The OCSP response validation code no longer builds against the newer BouncyCastle release the project is moving to. The response status checks, the comparison of the chain trust result, and the responder's extended key usage check all rely on names and return types from the old library. I want this validator to compile against the new library and behave as before. It should still reject non-successful responses with the same messages, still reject responders whose signer chain is not trusted, and still require the OCSP signing EKU on the responder certificate.

Today the validator compares `response.Status` against constants on `OcspRespGenerator`: `Successful`, `MalformedRequest`, `InternalError`, `TryLater`, `SigRequired` and `Unauthorized`. It builds an error message for each and throws `OCSPValidationException` when the status is not successful. In the newer BouncyCastle these status codes live on `OcspRespStatus`, so I point every case and the final inequality check there. The messages stay exactly as they are, including the odd "Lated try" wording, because this is a port and not a behaviour change.

The EKU check is the spot where the types really change. It iterates `signerCert.GetExtendedKeyUsage()` as strings and compares them to `KeyPurposeID.IdKPOcspSigning.Id`. The new library hands back `DerObjectIdentifier` values, and the OCSP signing purpose is exposed as `KeyPurposeID.id_kp_OCSPSigning`. So I loop over `DerObjectIdentifier` and compare `eku.Id` with that identifier's `Id`. Comparing the dotted strings keeps the semantics the same as before. The null check that throws when there is no EKU extension is unchanged.

For the result of `ChainTrustVerifier.VerifyChainTrust`, I fully qualify the type as `PDFSnSLib.TrustStatus`, both in the declaration and in the `Trusted` comparison. The bare name probably becomes ambiguous once the new namespaces are imported, and spelling it out is cheaper than adding aliases in every file. Callers elsewhere need the matching updates: generic collections instead of `ArrayList`/`ICollection`, the `IStore` certificate API, and the renamed `TrustStatus.NotTrusted` and `SignatureClock.TSAClock` members. Tests should cover three cases: each non-successful status yields its message, an untrusted responder chain is rejected, and a responder with and without the OCSP signing EKU is accepted and rejected.